On Mono, the shared-value field in the toolbar of the Strafkosten form collapses to almost nothing when it is empty. It should keep its intended width, matching Windows, so users can see it and type a common value into it.

The layout code already sets tstxtGemeinsamerWert to a width of Px(120), with its margins set next to the label and the Euro label. That works on Windows. Mono, though, seems to ignore the ToolStripTextBox's Size and lays the item out at the preferred width of its inner TextBox. That width follows the text, so an empty field comes out about zero wide. Setting Size again, or at another point, probably will not help, because Mono recomputes the width from the preferred size each time it lays out the strip.

The simplest fix is to give the inner TextBox a MinimumSize whose width matches the intended Px(120), with height 0 so the height is left unconstrained. On Windows this changes nothing, since the width is already Px(120). A test should check on Mono that the empty field is at least Px(120) wide. It should also check that typed text does not shrink the field and that the items after it keep their spacing.